The start-up flow is missing pieces the game needs before the title screen. The master database is not fetched from the server and kept current on the device: it should be re-downloaded only when the device's version differs from the server's or the file is gone, and otherwise reused. Logging in does not yet fill the player's civilization, points, unlocked technologies, linked services and unfinished-battle state from what the server keeps. Long dialogue text also needs cutting into display-sized pieces at line breaks. All of this needs tests so it stays correct.

The model test class already has a Start() helper and a theory that checks text results: final text, status and included NG words. Nothing covers the master-data fetch, the login, or the long-text chunking that I am adding alongside them. The tests have to pin the contracts, because each piece has a quiet way to go wrong: a needless re-download, a stale file, or a player restored with the wrong state.

For chunking I use a theory with three cases. "aaaa\nbb\ncc" at size 7 checks the boundary. "aaaa\nbb" is exactly 7 characters, so it stays together, and only "cc" spills into a new chunk. The separator at the cut is dropped. "abcdefgh\nxy\nz" at size 5 checks that a piece longer than the size on its own is kept whole and not broken up, and that the pieces after it still join. "a\nb" at size 10 checks that short text comes back as a single chunk. I write the expected chunks joined with '|' and split them in the test, which keeps each case on one line.

For the master database, the observable question is whether the file was rewritten. Before each call I set the file's last-write time to a fixed date in 2000, if the file exists. Afterwards I check whether that timestamp changed. Each round also asserts that the callback runs exactly once and that the device's MasterVersion ends up equal to the server's. The sequence I expect is: fetched on the first call, probably because Start() leaves no usable file or version; skipped on the second; fetched again after I force the device version to -1; and fetched again after I delete the file. Overwriting a file that pooled SQLite connections still hold is exactly where a stale read could slip in. So the test ends by reading the initial civilization list and expecting Greece, Egypt, Rome, China in that order, which proves the repositories loaded from the rewritten file.

For login, a theory over two person ids set through PlayerPrefs covers both polarities of each flag. Person 1001 should come back with Egypt, 100 points, a google_play link, no battle to restore, and technology 3 still locked. Person 1002 should come back with Rome, 120 points, no link, a battle to restore, and technology 3 unlocked. In both cases technologies 1 and 2 must be unlocked. I call AutoUnlockTechnoloiesByAge after login so the age-based unlock is part of what is checked. The restore answer goes into a nullable bool, so a callback that never fires fails the test instead of passing as false.

The test file needs the Daughters namespace for DMUtility and Sisters.DataModelImplements, probably for G and the service types. The fake server's persons 1001 and 1002 and its master data must hold these values. That still needs a look when I wire the server side.